The pattern window's code-behind is hard to read and easy to misread. One parameter of the delete-XML wrapper has an unclear name that says nothing about what it controls. The call-type filter for fixed-position fields compares against a bare 0 instead of the named field type, and its comment talks about "type 0". The highlight check also carries a redundant cast. I want this tidied with no change in behaviour, so that later changes to highlighting, filtering and deletion are safer to make.

Today the selection handler skips repainting unless `DataGrid.SelectedItem != (object)vm.HighLightedItem`. `SelectedItem` is already typed as object, so the comparison is a reference comparison with or without the cast, and the cast only adds noise. One thing I still need to check is whether the highlighted item's type overloads `==`. If it does, dropping the cast may bring up a compiler hint about reference comparison, but the behaviour stays the same. `DeleteXmlCall` forwards a parameter called `_throw` to `DeleteXml`. The name is unclear, and judging by how `DeleteXml` probably uses it, the argument decides whether the file is removed, so `_removeFile` describes it. I should confirm that against `DeleteXml`'s own signature so the two read consistently.

Two places filter fixed-position fields with `item.FieldsCallTypeModel != 0`. Because `&&` binds tighter than `||`, the early return fires for a WrongPosition field, or for a field whose call type differs from the parsed one when that type is not the zero value and the field is not Direction. The zero value carries a meaning, the common field type, so `FieldsTypeEnum.Common` says it outright. The exception is safe only if `Common` really has the value 0 in `FieldsTypeEnum`, so I must verify that first. If it doesn't, the swap changes which fields are skipped. I will update the comment to say "Common or Direction", leave the precedence as it is, and not add parentheses, because grouping it differently would change the logic.

Related files are getting the same kind of renames (`IsSmdrAnalyzerMode`, `m_staticFileNames`, clearer local names), so I need to check that any bindings or callers that use the old mode property name follow. A test should show that, for each call type, the same fields are still highlighted or skipped as before, including Common and Direction fields and fields with WrongPosition.